The "Id aliases (UnitLevelUp)" region in the namespace Defense.Core.Assets has a long row of accessors that all return `id`. Most of them have meaningless letter-string names, which makes the UnitLevelUp code that calls them hard to read and hard to search. Several of these accessors should get descriptive, consistent names that say they return the unit id. What they return must stay the same.

Each method in the "Id aliases (UnitLevelUp)" region is a one-line getter that returns the `id` field. A few already have readable names like GetIdKey and GetIdEntry. The rest have opaque names such as ADNCFDPOPLE or PNNFCMBDBAO, so a reader of the UnitLevelUp code can't tell they are just id accessors. I'll rename a subset to a consistent GetUnit… pattern: GetUnitId, GetUnitKey, GetUnitIdText, GetUnitIdValue, GetUnitIdCode, GetUnitIdLabel, GetUnitIdString and GetUnitIdAlias. Every body stays `return id;`, so behaviour doesn't change.

I could instead collapse all of them into one accessor, but every caller would then have to change at once, and I'm not yet sure how each alias is used. Renaming in place is smaller. The other opaque names, such as BAIMFDEPMFF and HHKFMMFKOCJ, stay for now. Each renamed method keeps a distinct name, and none of them clashes with another member in this region.

The rename also has to be carried through the rest of the project. Every call site of the old names needs updating, including any reflection lookups, string-based lookups or serialized references, which I still need to search for. A test should check that each renamed getter returns the same value as `id` for a sample asset.